The bag panel is built in code in GUIManager, but most of its controls do nothing today. Close, the transfer tab and its buttons, arrange, market, shop, warehouse, sale, the one-key put toggles, the warehouse controls, the title page (wear, take off, all-attributes page, list entry selection) and the top-up buttons on the money bar are not hooked to their handlers. Every one of these should respond. The money shown in the bag and on the main screen should also refresh whenever the role's gold or yuanbao change, so players always see current amounts.

In the BagPanel branch of GUIManager the setup fills in fields such as BagLinkTips and hides goAttributePanel, since the attribute page should only show with its tab, and then stops. The panel's GameObjects exist and BagPanel already has handler methods like OnClickClose, OnClickTrans, OnClickBtnArrange, OnClickStore and onClkTitleBtn. Nothing routes a click to any of them, so the bag opens but none of its buttons work.

I'll do the wiring where the rest of the panel is built and use the same helpers: _button for click handlers found by child name, _children to collect a fixed number of typed children, and _node for a named node. Putting the wiring in the prefab would split one panel's setup across two places. For the transfer tab I'll set UIEventListener.onClick on toggleTrans directly, because it's a toggle rather than a button.

Some buttons are referenced as fields (transBtn, transBtnGr, btnStore, btnNoStore, WearBtn, TakeOfBtn, AllAttPage) and may not sit under the page that owns them. I'll reparent them under their page (goTransPanel, goBagPanel, Appellation) first, then look them up by their own .name. That way each page's show/hide carries its buttons, and the lookup can't miss. The store button can be in one of two states. The enabled one should call OnClickStore and then InitWareHouse. The disabled one should only call OnClickStore, which probably shows why the warehouse isn't available.

The sale page has two "PutEquip" toggles, for white and for blue-and-below equipment. I'll rename them PutEquipW and PutEquipR so SwitchTogglePutEquip can tell them apart, put them in a group so only one is active, and add the handler to each onChange. For the title list I'll give _uitable and _uitable2 a UIGrid and a UIScrollView each. TitlePrefab needs a grouped UIToggle, a TitleItem and a UIButton whose click calls OnClickTitleSprite on the current TitleItem. The template then moves under a "templates" node, and that node is deactivated so the template never shows up itself. The group numbers 203 and 204 need checking against other panels, since NGUI toggle groups are global. The six "att" labels on AchiveAttList and AchiveAllAttList are fetched with _children, probably so each list has its labels ready and missing ones fail early. On _titleShow I'll connect the three top-up buttons to OnCLickAddGold, OnCLickAddYB and OnCLickAddBndYB.

Money display is a separate gap. ItemData copies gold, yb and bndyb into the role but doesn't update the UI. After that copy it should call GUIManager.MainGUIPanel.UpdateRoleValue and GUIManager.BagPanel._titleShow.UpdateMoney. I still need to check that both panels exist whenever that path runs. If it runs before the GUI is built, it needs a guard.

Tests should open the bag and click each wired control, checking that the right handler runs. Specific checks: the two store-button states behave differently; the put toggles exclude each other and the handler sees the new names; clicking a title item selects only that item; the template stays hidden. A change to gold or yuanbao should update both the bag money bar and the main screen.